The tests start the Draretix desktop backend from a copy of Draretix.Desktop.Ui.dll placed next to the test binaries, not from the build users actually run. Backend tests, including the proxyless capture tests, should exercise the backend from its own output folder in the repository.

Today FindBackend in BackendProcess first looks in AppContext.BaseDirectory for Draretix.Desktop.Ui.dll and its runtimeconfig.json, and returns that local copy if both exist. Only when that fails does it take the configuration name from the parent of the base directory and walk up the directories to find the repository build. The proxyless capture test skips all of this and hard-codes the DLL path in the test output folder. So whenever a copy sits beside the tests, we test something other than what users launch, and the copied dependencies or config can differ from the real ones.

I'll drop the local shortcut so FindBackend always resolves the repository output, and make it internal so ProxylessCaptureTests can call it inside its netns exec argument list and stop building its own path. There is one edge case: if the repository build for the matching configuration is missing, the search now has no local copy to fall back on. That is probably right, but the failure message in the rest of the method should say clearly where it looked. A test should check that the resolved path lies under the backend's own output folder and not under the test base directory.